Enroll numbers and user IDs with non-ASCII characters are not passed to the device correctly. When such an ID is written into the fixed 24-byte buffer, it is either cut short or the copy fails outright. This affects reading, setting and deleting a user's ID card, and reading a user's validity data. IDs should reach the device intact whenever their encoded form fits the buffer.

Each ID card path builds a zero-padded 24-byte buffer and copies Encoding.Default.GetBytes(strEnrollNumber) into it. These paths are the get, set and delete card calls. The copy length is strEnrollNumber.Length, which counts characters, not bytes. For plain ASCII the two counts are the same, so nothing looks wrong. Encoding.Default is probably a multibyte code page or UTF-8 on the systems we run on. There, one character can become several bytes, so the copy stops early and the device gets a truncated ID. In some cases the encoded array can also be shorter than the character count, for example when characters are replaced during encoding. Array.Copy then throws because the source is too short. The Z_GetUserVD path in the other file has the same pattern with UserID.

I'll compute the length with the same encoding's GetByteCount, so the copied length always matches the bytes produced. Storing the GetBytes result and using its Length would also work. GetByteCount keeps each call site to a single expression, which matches the existing style. The comment should now say 24 bytes, not characters. An ID whose encoded form is longer than 24 bytes still makes Array.Copy throw; that limit is unchanged and needs separate attention.

Tests should check three things. A non-ASCII enroll number must appear in the buffer in full. ASCII IDs must produce exactly the same bytes as before. A boundary case exactly at 24 bytes should also be covered.